Every SDK entity wrapper, including the pay-run taxability line, casts its `Shell` to `IExternalEntityShellV2` on every property read and write. The casts clutter each accessor and hide what the property does. They also turn a wrongly typed shell into a runtime cast failure rather than a compile error. Accessors should talk to the shell directly, with the compiler checking the shell's type once. Nothing visible to callers may change: amount, check date with its summary-line fallback, jurisdiction, line type and line ID must read and write exactly as they do now.

Every accessor on this taxability line wraps `base.Shell` in `((IExternalEntityShellV2)base.Shell)` before calling `GetPropertyValue` or `SetPropertyValue`. That covers `Amount`, `CheckDate`, `PayrunTaxabilityLineID`, `JurisdictionID` and `LineType`. The cast is the only reason those calls compile, so `Shell` as declared on the base class probably does not expose the V2 methods. If a shell of another type were ever assigned, each property access would throw `InvalidCastException` at runtime. The same pattern repeats in the sibling wrappers: the payrun line, the company tax entity and the other taxability-style line.

The real need is for the base class to expose the shell as the V2 interface. Then every wrapper drops its cast in one sweep. I'd rather do that than add a private typed helper property in each wrapper. A helper would still hide a runtime cast in every class, and the type check belongs once, where the shell is stored. So the base entity's `Shell`, and probably whatever assigns it, has to be typed as `IExternalEntityShellV2`. That part still needs a look across the project, since other files change with this one. Child-view code has the same issue. The `(IExternalChildViewV2)this.GLTransactions` cast in the payrun line and the cast on `CreateChildView` follow the same cleanup. That only works if the view type already satisfies `IExternalChildViewV2`, which I need to confirm.

In this file the edit is mechanical, and the logic around each call must stay exactly as it is. `CheckDate` still reads the column as `SqlDateTime`. It falls back to `this.SummaryLine.CheckDate` when the value is `IsNull` or equals `SqlDateTime.Null`. On set it still writes `System.DBNull.Value` for a null date and the value itself otherwise. `JurisdictionID` still reads as `Object` and returns the value only when it is a `PrirorioJurisdiction`, otherwise null. A null setter value still writes `DBNull.Value`.

The jurisdiction setter has redundant `(Object)` casts on both branches. They can go, since `SetPropertyValue` takes an object argument there anyway. Dropping them changes no overload choice as long as there is only the one object-typed setter, which I should check on the interface. The enum, decimal and int unboxing casts on the getters stay. They convert the returned object, not the shell, and removing them would change behaviour.

One edge case is the typed getter overload. `GetPropertyValue(name, Type)` must resolve on the V2 interface exactly as before, so the declared member must be the same method, not a lookalike on a base interface with different semantics. If the base-level interface and V2 both declared these methods, removing the cast could silently bind to the other one. That is worth confirming before touching every wrapper.

For tests, the main guard is that the project builds with no remaining V2 casts on `Shell`. Behaviour tests should pin these down:
- a null stored check date reads back as the summary line's date;
- setting `SqlDateTime.Null` stores DBNull;
- `Amount` and `LineType` round-trip;
- `PayrunTaxabilityLineID` returns the shell's `ExternalChildEntityID`;
- setting the jurisdiction to null reads back as null, and a stored jurisdiction reads back as the same instance.